The results table stores recovery and the concentrate scaling indices (LSI, S&DSI, sulfate, CaF2 and SiO2 saturation) at full double precision. The report prints these values as they stand, so readers see long, noisy decimals. Recovery should be held to 4 decimals and the scaling values to 2, so the report reads cleanly.

Right now WriteMainRes writes row 0 of dtpMainRes with the raw ratio ToString(). That covers column 1 (product Q over raw Q) and each pass column (permeate Q over feed Q). Rows 13–19 in the pass columns get the scaling values v[1], v[2] and v[8..12] unrounded. The report seems to show these cells directly, recovery multiplied by 100. So the fix belongs where the values are stored. Rounding only at display time would leave the table disagreeing with what is printed. I'll round recovery to 4 decimals, so ×100 gives two decimals of percent, and the scaling rows to 2. The zero-flow fallback stays 0. I'll also update the doc comment so it states these precisions.

The test that checks Res(0, 1) against M(Q, PRODUCT)/M(Q, RAW) within 6 decimal places would now fail by up to 5e-5. It should instead check the exact 4-decimal rounded ratio, which pins down the stored precision.